The photo-import tests drive the open-file dialog with a helper step that fills in a file name and clicks Open. It can misbehave: the text is set directly inside the timer step, and a failure there can leave the dialog or message boxes hanging. The step should do its dialog work reliably and report failures cleanly.

Right now the step returned by this helper sets the fileNameComboBox text synchronously from the timer tick. Only the openSaveButton click is posted with BeginInvoke. So the name change and the click land at different points in the dialog's message processing. The dialog may not be fully set up when the tick fires, and the text change can be lost or overwritten before the click runs. I want both actions posted together in one BeginInvoke lambda, so they happen back to back, after the tick returns, with the dialog settled. The step still returns True as soon as it has posted the work.

This ties into the OnUi harness in TestKit. That harness no longer stops the timer on an exception. It records cErr and keeps closing every form, message boxes included, until the act returns, and a step that throws now counts as a failure. Because the work is posted with BeginInvoke, anything the posted lambda does runs outside the step's Try. A test should check that the chosen file actually gets imported, and that a bad path produces a failure instead of a hang.